The device status methods treat every status flag as set, whatever value is passed in. Setting a device to Normal marks it Abnormal. Setting it to Enable marks it Disabled. Unknown is never applied. Cancelling a single flag cancels them all, and status checks test all five flags instead of the ones the caller asked about. Devices therefore show the wrong state. Each method should look only at the flags actually present in its argument, so that setting, cancelling and querying Normal, Abnormal, Enable, Disable and Unknown behave as their callers intend.

Each of the status methods decodes its argument the same way. It masks the value with one DeviceStatus member and then negates a call to Equals(0) on the result. The masked value is a DeviceStatus, and the 0 passed to Equals is an int. Equals on an enum takes an object, so the int is boxed, and the comparison fails whenever the boxed value is not the same enum type. So Equals(0) returns false even when the masked bits are zero. After the negation, every one of the boolean locals (unknow, normal, abnormal, enable, disable) comes out true for any input.

That explains the symptoms. In the set method, abnormal is always true and the if/else-if always takes the abnormal branch, so Normal is never applied. Disable likewise always beats Enable. Unknown is only considered when neither abnormal nor disable held, so it is never added. CancelDeviceStatus walks every branch and cancels every flag. In IsInStatus and the later checking method, all five flags look selected. Every one of them is tested through DeviceStatusHelper.InStatus until the first failure. A checkedStatus that selects nothing should reach the initial result of false, but it never does.

The fix is to compare the masked value with zero using the enum's own != operator. The literal 0 converts implicitly to any enum type, so (status & DeviceStatus.Normal) != 0 is a real bitwise test, and there is no boxing or cross-type Equals. I considered HasFlag, but it boxes on older runtimes and reads differently from the surrounding code. Casting to int would also work, but adds noise at every site. Comparing against a named zero member would depend on the enum defining one. The plain != 0 form needs none of that, and I apply it to every decoding site in the file, including all five locals in each method, so no copy of the broken pattern is left.

The control flow that consumes these booleans stays as it is. The set method still gives Abnormal priority over Normal and Disable priority over Enable when a caller passes both. Unknown is still skipped when abnormal or disable is present. The checking methods still stop testing after the first failed flag and still start from false. Once the locals reflect the input, those rules finally take effect as their comments describe. Callers that relied, perhaps unknowingly, on the always-true behaviour will see different results. So any place that passes combined values or an empty value is worth a look after this.

Other parts of the service are being touched alongside this: the forceNew condition in InitReceiverList and the delegate arrays for sequence data. They don't interact with the status decoding, and I'm not reasoning about them here.

Tests should pin the corrected decoding directly. SetDeviceStatus with Normal alone must yield a status containing Normal and not Abnormal. With Enable alone it must yield Enable and not Disable. With Unknown alone it must actually add Unknown. CancelDeviceStatus with one flag must leave the others in place. IsInStatus must return false for a checkedStatus with no flags set, and true when every selected flag is present in totalStatus. A combined Normal|Abnormal input should confirm that Abnormal still wins.